The level-complete analytics handler copies its dictionary parameter into a one-letter local, `c`, before reading values. The alias adds nothing and makes the lookups harder to read. Please tidy the handler so it reads the values straight from the parameter. The events sent and the exceptions thrown for bad input should stay exactly as they are.

Right now the level-complete handler assigns `dict` to a local `IDictionary<string, object> c` and then reads level, score, timeTaken, usedMoves and stars through `c`. It unboxes them to int and float and sends four `Analytics.Event` calls, one each for "Score", "Time Taken", "Used Moves" and "Stars". The alias is just another reference to the same object with no extra logic. The only thing it might change is the static type. I'm dropping it and indexing `dict` directly, which is simpler than renaming `c` to something descriptive.

The comment says a missing key throws KeyNotFoundException and a wrongly boxed value throws InvalidCastException. That should still hold, but the declared type of `dict` is outside what I'm looking at. I need to confirm it is a dictionary whose indexer returns object and throws on a missing key. Otherwise the casts or the exception behaviour could shift. A test should feed a valid dictionary and check the four events and their values. It should also confirm that a missing key and a wrongly typed value still throw the same exceptions.